The inventory-value query tests exercise the value breakdown, but nothing checks the single-article query when results are requested in units and broken down by warehouse. A regression there, such as wrong warehouse names, misordered rows or totals computed in money instead of quantity, would go unnoticed. Add a test that pins down the per-warehouse unit quantities and the overall unit total for one article.

The existing test in this class runs a query and checks the breakdown rows in TblDesglose plus VALOR_TOTAL_INVENTARIO in TblTotales, using the Valor helper to read decimal columns. It covers one path through TmspPersConsInvValor. The article strategy, TmspStrtgyConsInvValorArticulo, with TipoConsulta set to tpcnsltArticulo and TipoDatosConsulta set to tpdtscnsltUnidades, has no coverage of its own. In that mode VALOR_TOTAL should hold quantities, not money, and each row should name a warehouse in DETALLE_NOMBRE.

I'll add one more Fact that builds the query the same way: FechaFinal set to today, ArticuloId 1, and DesglosarResultados on so the breakdown table gets filled. Then it calls ObtenerDatos through the article strategy. The test should pin down the row count, the order of the rows, each warehouse name paired with its quantity, and that the total equals the sum of the rows. The expected figures are two rows, "Almacén Centro" with 80 and "Almacén Norte" with 30, for a total of 110. They have to match the fixture data used by the existing test, and I still need to check that article 1 really has stock in exactly those two warehouses. The row order probably depends on the query's sort, so asserting it makes that ordering part of the contract. No production code has to change.